When a player picks a server on a different channel, the launcher fetches that channel's client manifest only to work out the switch plan, then drops it. The GUI is left with nothing to say which version it will update to, and refetching would mean a second network call. The server-choice result should also carry the wanted channel's manifest, or nothing when it can't be reached.

ChooseServerAsync resolves the current and wanted channel keys. If they differ, it fetches the wanted channel's manifest through ManifestFetch.FetchClientManifestAsync, using config.ForChannel(target.DownloadsBaseUrl).ManifestUrl. That manifest goes into PlanSwitch together with the wanted channel's layout, and then it goes out of scope. The ServerChoice record holds the targets, the target, the plan and an optional ErrorKey. It has no way to hand the manifest back, so callers that want the version or the other release data after a switch have to fetch it again. That is wasteful, and it could disagree with the plan that was just computed.

I'll add an optional Manifest field to ServerChoice, defaulting to null so existing constructions such as error returns keep compiling, and set it from the same manifest variable that fed the plan. That way the plan and the manifest always come from one fetch. The edge cases: on the same channel the manifest stays null, because nothing was fetched. When the wanted channel is unreachable the fetch yields null, and the plan already treats that case on its own. The GUI code that consumes ServerChoice probably needs to use the new field; I'll check that. A test should publish a release on the alt channel's host, choose that server, and assert that the returned manifest's version matches and that the plan's phase is Update.